When a user picks one antenna brand and then quickly picks another before the first brand's model list has arrived, the second request fails. The model client is still busy, the exception is only written to the console, and the user gets no message and no models for the brand now selected. A late reply for the earlier brand could also land in the combo. Switching brands should always end with the model list of the brand currently selected. The brand list itself should not build up leftover entries when it is loaded again.

Right now `_clienteModelo` is a single readonly `WebClient` that every brand selection reuses. When the brand changes, the handler builds the `ModeloAntena` URL from the Base64-encoded brand and calls `DownloadDataAsync` on that same client. A `WebClient` runs only one operation at a time. So if the previous brand's request has not finished, the call throws, and the catch only writes to the console. The code's own comment says this. The user is left with stale or missing models and never sees why.

I could cancel the pending request or wait until the client is free. Waiting blocks the newer choice, which is the one the user cares about. Cancelling still raises a completion event for the old request, so I would have to filter it anyway. The simpler route is a fresh `WebClient` for each brand selection, with `MostrarModelo` attached to it, stored in `_clienteModelo`. For that the field can no longer be readonly. `MostrarModelo` then returns at once when `sender` is not the current `_clienteModelo`, so an older reply, success or error, can never overwrite the latest one. I am doing the same in the other forms that query models, cantons and parishes, so they all behave alike.

There is an edge case with the cursor. A discarded reply no longer resets the cursor, but the newest request set it to Wait and its own reply restores it. I still need to check where `MostrarModelo` is first attached to the initial client, probably in the constructor. It must not end up attached twice to a client that actually gets used. Old clients are simply dropped, and I will leave them to the garbage collector. In `MostrarAntena`, I will rebuild `_mensajeMa` as a new list each time the reply is parsed. Then a second load of the brand list does not append to the earlier entries, and the combo probably gets a new source reference it notices.

A test should select brand A, then brand B before A's reply arrives, and check three things. Nothing is thrown or logged. The model combo ends up holding B's models. A's late reply changes nothing. A second test should load the brand list twice and confirm it holds no duplicates.